The business-layer classes in TablasGenEc, including the TablaDeRetencionISLR one, still refer to message-type members by names that no longer match the current eProcessMessageType enumeration, so the project does not build against it. They need to use the enumeration's current member names for stored-procedure calls and custom queries. Behaviour should not change: the same procedures get called with the same parameters.

Right now GetDataForList calls ConnectFk, and GetFk calls QueryInfo on a clsTablaDeRetencionISLRDat instance. Both pass eProcessMessageType.SPNAME, with a procedure name built from StaticTablaDeRetencionISLR.SpPrefixName plus SpSufixSCH or SpSufixGetFk. The enumeration now spells that member SpName, and in the PaisDIMM class the custom-query member QueryCustom has become CustomQuery. This is a rename only. The procedure names, parameters and return values stay the same.

I could add aliases to the enum or a compatibility shim, but the clean fix is to update every call site to the new names. I'll apply the same edit in the SecuencialesDeTransacciones and PaisDIMM classes, where the pattern is identical. Other Brl classes probably still use SPNAME or QueryCustom, so I need to search the solution for both old names before I consider this done. I also want to check that SpName and CustomQuery map to the same underlying values the old names did. A mismatch there would silently change how the data layer dispatches calls.

Success means the solution compiles. A test should assert that GetFk and GetDataForList still reach "ComunEc.Gp_TablaDeRetencionISLRGetFk" and "ComunEc.Gp_TablaDeRetencionISLRSCH" with the SpName message type.